The activity log records the same kind of operation under different names. Deletions show up as Delete, Deleted or DeletedFile, and moves and renames under other names. Outcomes are labelled Succeeded, Completed, Failed and Partial. The log needs one consistent vocabulary so entries can be grouped and filtered reliably.

Right now FileListViewModel calls RecordActivity with whatever names each code path picked up. The empty-folder delete path uses ActivityKind.Delete with ActivityOutcome.Failed or Succeeded. The recursive folder delete uses Deleted, the file delete uses DeletedFile, renames use RenamedFile with Completed, and folder moves use TransferStopped even when they succeed. So one logical action ends up spread across several kinds, and "success" has two spellings. I'm collapsing these onto a small set: Deletion, Move and Copy for kinds, and Success, Failure, Warning and Cancelled for outcomes. Renames go under Move because they are moves within a parent. I'm not adding aliases, because aliases would keep the split alive.

In the empty-folder path the failure branch and the success branch both switch to Deletion, with Failure and Success as the outcomes. Everything else stays as it is. The outcome is still recorded before RemoveRow, and the cache eviction still happens after it. The enum definitions and any consumers, such as filters, icons or serialized history, probably need updating as well, and I still need to check them. A test should assert that each delete path records Deletion with the expected outcome, and that a partial folder delete reports Warning.